The cube model factory picks which object or data type to build by switching on bare classifier IDs: 0 to 11 for the classes and 12 to 19 for the data types. A comment even warns that these numbers have to stay in step with the package's ordering, or the wrong class gets built. Nobody can tell from the switches which number means which classifier. If a classifier is ever added or reordered, the factory quietly builds or converts the wrong thing. The dispatch should read by classifier name and follow the package automatically, with no change in behaviour for today's model.

Today the factory has three switches on getClassifierID(). create maps 0 to 11 onto createBaseMeasure through createRootCube. createFromString maps 12 to 19 onto the enum parsers: plain AggregationType, CalculatedMeasureType, ExceptionAggregationType and MeasureType at 12 to 15, and their Object wrappers at 16 to 19. convertToString uses the same 12 to 19 mapping for the converters. Every case label is a literal. The comment above create admits those literals must match the package's ordering, and nothing enforces that.

The root problem is that the order of classifiers is fixed in the package, while these switches copy it by hand. Reordering the package, or adding a classifier in the middle, shifts the IDs. The literals would then send a MeasureGroup request to createRestrictedMeasure, or parse a MeasureType string as an AggregationType, and nothing would fail at compile time. The package presumably already exposes a named constant for each classifier ID, such as CubePackage.BASE_MEASURE or CubePackage.MEASURE_TYPE_OBJECT. That is where the numbers are defined, so the case labels should refer to it.

I could replace the switches with a lookup keyed on the EClass instance, or with a comparison against the package's metaobject accessors. Either would be a larger restructuring and would change how the default branches behave. Swapping each literal for the matching CubePackage constant keeps the switch shape and the existing default handling, including the comments about data types reaching create and class IDs reaching the string converters. It still resolves at compile time, as long as those constants are compile-time constants, which they probably are, since the other generated switches rely on the same thing. The generated switches elsewhere would move to these constants at the same time, so the factory would match.

Every pairing has to be exact. I need to confirm against the package that BASE_MEASURE is 0, LOCAL_DIMENSIONS is 5, MEASURE_DIMENSIONALITY is 7, ROOT_CUBE is 11, AGGREGATION_TYPE is 12, and MEASURE_TYPE_OBJECT is 19. If I simply trust the current literals and one of them is wrong, I would cement a bug under a readable name. The comments that still mention "IDs 12 and up", "0 to 11" and "16 to 19" stay accurate only as long as the ordering holds. I should keep that in mind and not rely on them as the source of truth.

The same literal-ID pattern appears in the validator switch in the util namespace, in the type switch that walks supertype handlers, and in eInverseRemove for BaseMeasure, where the raw 13 is a feature ID, BASE_MEASURE__MEASURE_MAPPING, not a classifier ID. All of these should move to the constants at the same time, so that no switch in the package keeps hand-copied numbers. The validator deliberately leaves out 5, 7, 13, 14, 17 and 18. That gap pattern has to survive the move, so those classifiers still fall through to the default, which counts as valid.

A test should create each of the twelve classes through the factory's create and check the runtime type of what comes back. It should round-trip a literal of each of the four enums, in both plain and Object form, through createFromString and convertToString. It should also confirm that a data type passed to create, and a class passed to the string methods, still reach the default branches. If those pass both before and after the change, the mapping has not moved.